The coin shop page registers its answer handlers and filters its sale tables using enum names that no longer match the shared packet-id and shop-type definitions, which now follow one convention. Today the page refers to names like eBuyCoinItemAns and COIN_SHOP, which leaves it out of step with the other shop pages and probably stops it from building. The coin shop should again register the buy-coin-item, cash-map-info and coin-map-info answers and keep filtering with coin-shop eligibility, with no change in behavior.

Right now the coin shop page's Awake-style setup calls PacketHandler.SetPacketHandler with CGPacketId.eBuyCoinItemAns, eCashMapInfoAns and eCoinMapInfoAns. Its list build runs both SaleCashTable and SaleCoinTable through Player.Instance.IsCorrectShopData with SytaVia.ShopType.COIN_SHOP. The sibling pages used their own mix of names: the cash shop used CG_BUY_COIN_ITEM_ANS and ShopType.CASH, the gacha shop used BUY_COIN_ITEM and ShopType.COIN, and the buy-item page used GCBuyCoinItemAns and ShopType.Cash. That mix is the problem. The ids are being brought to a single GC_…AnsPacketId form, and the shop types to CashShop and CoinShop.

For this page the fix is a rename only. eBuyCoinItemAns becomes GC_BuyCoinItemAnsPacketId, eCashMapInfoAns becomes GC_CashMapInfoAnsPacketId, eCoinMapInfoAns becomes GC_CoinMapInfoAnsPacketId, and COIN_SHOP becomes CoinShop. I keep the fully qualified M2Share.Packet.CGPacket and SytaVia prefixes as they are. Adding aliases for the old names would keep two spellings alive, and ending that is the whole point. The handler methods, the filter calls and the rule that skips gacha entries stay as they are.

I still need to look through the rest of the project for any leftover references to the old ids or shop types in files I haven't touched. I also need to confirm that each new id has the same numeric value as the name it replaces, so registration still matches what arrives on the wire. A test should open the coin shop, check that it lists the same items as before, and check that a buy-coin-item answer still reaches BuyCoinItemAnsPacketHandler.